The red-packet count label code uses the meaningless locals num1 and num2. A reader has to rely on the comment above them to know which one is packets left and which is packets drawn. Give them descriptive names so the code reads clearly. The label output must stay exactly as it is.

The method counts two arrays on BY_GlobalData.club_Self. yesPacket holds the packets still left and readPacketRecordArr the ones already drawn, and a null array counts as zero. It then sets lab_curRedPecket.text to the "alert_549" text, the "[0fffff]" colour tag, and then left/total, where total is left plus drawn. The logic is correct. The only issue is that num1 and num2 say nothing about what they hold, so the left/total formula is easy to misread or swap.

I'll rename them to leftNum and drawnNum and touch nothing else. The null checks, the string concatenation and the order of the operands all stay the same, so the label still reads "3/5" when 3 are left and 2 drawn. Both locals live only inside this method, so nothing else needs updating. There's no behaviour change to test beyond checking that the label text is identical, including when either array is null.